In the inventory tracker, the field that stores when a human player picked up the ball is named as though it holds an accumulated possession duration. It actually holds a timestamp, and the duration is worked out from it only when the ball changes hands. The name misleads anyone reading or extending the unlocking code for ball possession and distance. The field should have a name that says it is the pick-up time, in line with the pick-up position field beside it. Behaviour must not change.

Right now m_PossessionTime is set to Time.time when a human takes the ball in OnBallHolderChange, alongside m_PickUpBallAt, which records the yard position. When the last holder was human and the stored value is above zero beyond Mathf.Epsilon, the code reports Time.time minus that value as BALL_POSSESSION progress. It also reports the clamped yard gain as DISTANCE progress, then clears both fields. StartGameTracking and the game-end path also reset it to zero. So the field is a pick-up moment, not a possession time, and "time minus possession time" reads as nonsense.

I'll rename it to m_PickUpBallTime so it pairs with m_PickUpBallAt. I'm not converting it into a real accumulated duration. That would change how the sentinel check works: zero currently means "no human pick-up recorded". It would also change the timing semantics, and nothing calls for that. The rename touches the declaration, the two resets and the four uses in OnBallHolderChange. The field is private, so nothing outside this class should depend on it, though a quick project search costs little. Similar naming cleanups are going into other classes at the same time, but they are independent.

Because only the name changes, the existing quirks stay as they are. One is the zero sentinel, which would misfire if a pick-up happened exactly at Time.time zero. A test, if there is one, should pin down that a human pick-up followed by a hand-off still reports elapsed seconds and clamped yards as before. It should also check that both values are cleared afterwards, and that starting or ending a game resets the pick-up time.